The manage/setting pages use oddly cased or meaningless local variable names. In the site-logo upload handler these are `sAVEFileType` and `sAVEPath`. The same upload-path pattern elsewhere uses `sAVEPath` too. These names are hard to read and search for. Rename them to clear, conventionally cased names, such as `savePath`, with no change in behaviour, so the code is easier to maintain.

In the logo branch, the code reads the posted content type into `sAVEFileType`. It rejects anything whose lowercased type lacks "image/" or whose name fails `IsImageFileName`. Otherwise it builds `sAVEPath` from `Server.MapPath("/uploads")` plus a backslash, creates that directory if it is missing, and saves "3G_Logo" with the original extension there. The logic is fine. Only the names are the problem: the odd capitalisation is unclear and does not fit C# camelCase local style. I rename them to `saveFileType` and `savePath`.

The same `sAVEPath` block appears in the ad management upload code, and other files have similar unclear names, like `weiliao_Id` and `toparttopAD`. I'll rename those in the same pass so the pattern reads the same everywhere. Each name is a method-scoped local, so every use inside its block must change together, or the build breaks. I keep the path strings, the extension handling and the messages as they are. No behaviour changes, so the build plus a quick logo upload and rejection check should be enough.